Saved patterns do not load back correctly. The save writes every field of every pattern separated only by newlines, but the load splits the text into patterns first and then into fields. The layout written does not match what the reader expects. Saving and then reloading should give back exactly the same list of patterns, with every field in its place, empty fields included.

SaveDB builds one string with a single separator, "\n". It puts it between each pattern's six fields and between patterns too. ReadDB splits that text on the char arrays Utils.SepRows (with RemoveEmptyEntries) and then splits each row on Utils.SepCols (with None). With one separator for both levels, the reader cannot tell where a pattern ends. Its guard that a non-numeric first field stops the load means a misaligned row quietly drops the rest. The doc comment even says the separators must match this layout, and they don't.

I want distinct, named separators shared by both sides. SaveDB joins fields with Utils.SepCol and patterns with Utils.SepRow. ReadDB splits on Utils.SepRows and Utils.SepCols, which become string arrays so a separator can be more than one character and is less likely to appear in a field. Utils needs those members defined consistently. That code still needs a look, and the new ValdaLor.Classes import is probably needed for it. Data saved in the old newline format will probably not parse under the new separators, so I should check whether stored settings need migrating.

A test should save a set of patterns, including ones with empty fields, reload them, and assert that IDs and codes match in order.